The column-map property on FamilyMappingHelper is named TablesTableColumnMap, which is redundant and confusing. Inside the helper, a couple of local names also mislead: one map variable is called parameter_MSMap, and the ordinal of the "Year" column is called year, as if it held the year itself. Rename these to clear names so the code reads correctly. Behaviour must not change, and callers that set the property must keep compiling.

The helper exposes a public Dictionary<string, Dictionary<string, string>> property, TablesTableColumnMap. It maps a bracketed table name to a map from column name to record name. While a reader is iterated, only columns listed for that table are kept. The comment warns that a NullReferenceException is thrown if the map was never set. The name repeats "Table", so I'll call it TableColumnMap. The inner dictionary is bound as parameter_MSMap, which says nothing about what it holds, so I'll call it columnMap. In the default-year lookup, TryGetOrdinal("Year", out int year) returns a column index, not a year, and that index is then passed to TryGetString. Renaming it yearOrdinal keeps it from being confused with the parsed year value that comes later.

I'm renaming rather than adding an alias property, because keeping two names for the same map would preserve the confusion. Because the property is public, every object initializer that sets it has to change. The mapping code that builds helpers for FindAllFamilies and FindFamily sets it from _tableColumnMap, and I'll update both places. I'll also search the rest of the project for other uses. The comment that mentions the property name gets updated too. Logic, null handling and the "null" text for non-string cells stay the same. Existing tests should still pass, and a test could confirm that only mapped columns are read once the property is set.